The AssemblyWrap tests pin down details that do not matter to users: the raw load information and physical path of a path-based wrap, and matching full names between licensed and trial builds. They should instead check what matters, namely that a trial build is recognised as trial.

Today the path-constructor test asserts that both LoadInformation and PhysicalPath equal the input path. It also checks Type, Valid and the parsed AssemblyName. The licensed-versus-trial test asserts that the two Telerik.WinControls.dll builds report the same AssemblyName.FullName, then checks that the licensed one is not Trial and that the two wraps are not equal. The other test files are dropping their reliance on load information as well: the GAC searcher test, the token.GetLoadInformation check and the reference test that compares LoadInformation all go. So these members are probably being retired or reworked, and asserting exact path strings would keep the tests tied to them.

For the path test, I drop the LoadInformation and PhysicalPath checks and keep Type, Valid, name and version. For the comparison test, the equal-full-name assertion only restates how the two builds were packaged. The distinction the test exists for is which one is trial. I replace it with a check that trial.Trial is true, which complements the existing check that licensed.Trial is false. I keep the non-equality assertion so that two builds differing only in trial status still count as different wraps.